The IPO report never shows any orders. Order replies come in, but the list stays empty, and only the end-of-response message is ever acted on. Each order reply should add its row or update the existing one, so that the report lists every IPO order.

Today OnGetIPOReportResponse marshals onto the UI dispatcher and passes Response to AddIPOResponsetolist only when IsEndofResp is true. The real order data comes in the replies that are not marked as the end. The closing reply carries no order, so the condition is inverted. Rows are dropped, and at best the empty terminator reaches the list. The fix is to flip the check so that each non-final reply is handed over, cast with "as" to SafBroadcastParams. I'll keep the re-enabling of the refresh button on every response and update the summary comment to match the new behaviour.

One edge case is a non-final reply of a different message type. The cast then gives null, so AddIPOResponsetolist probably needs a look to make sure it ignores null. I should also confirm that it updates an existing row instead of duplicating one. A test should feed several order replies and then an end reply, and check that one row exists per order and the button is enabled again.